The shared KZ database wrapper on KZ_ZakladniEntita is exposed under the placeholder-looking name DbLibWrapperAAA. Every caller across the Bll, Data and Web layers has to use that unclear name. It should have a name that says it is the KZ wrapper, so code reads clearly and new callers pick the right accessor.

Right now KZ_ZakladniEntita exposes a static DbLibWrapperAAA property. This Bll class forwards to it in two places: its DbLibWrapper getter, which reads the property on every access, and GetDataFilter, which builds a DataFilter from it. The doc comment on DbLibWrapper names it as well. The "AAA" suffix says nothing about the module, even though the wrapper is the default KZ one. Elsewhere, null wrappers fall back to it and Zajisteni.GetDbLibWrapper(Modul.KZ) hands out a KZ wrapper. I'm renaming the property to DbLibWrapperKZ outright and not adding an alias, because keeping both names would leave the ambiguity in place.

Behaviour should not change. Only the identifier changes, and the getter body stays as it is. Every reference has to move in the same step or the build breaks. That covers this class's getter, its doc comment and GetDataFilter, plus the update/refresh helpers, SqlWhereBuilder, the data classes and the web controls. I'm also dropping the odd "CoreXXX" suffix from GetZajisteniByIdCoreXXX and fixing its comment. I'll search the whole solution for any leftover DbLibWrapperAAA, including markup and reflection strings. Compiling cleanly is the main check. A small test could confirm that DbLibWrapper and GetDataFilter still use the same wrapper instance as KZ_ZakladniEntita.DbLibWrapperKZ.